Uploading has three problems. Each click of the upload button connects to the server again, even after an earlier connection succeeded. If a file fails while it is being transferred in the background, nobody is told, and the file has already left the list, so it cannot be retried. The upload password check compares the stored hash and the entered hash using culture rules, not as exact strings. A failed upload should return the file to the list with its error shown, and the connection state should be remembered between clicks.

When the status is not Connected, the upload handler calls connect() but discards its return value, so status never changes and every click connects again. I will store the result. A later click then reconnects only if the last attempt left a non-connected status, assuming connect() reports failure that way rather than only by throwing, which I still need to check. The loop passes each file it does not skip to manager.UploadFile and removes it from FilesToAdd straight away. The transfer runs on a BackgroundWorker, so an exception thrown there never reaches the handler's catch block. The file is simply gone from the list.

I could make the upload synchronous or await it, but that blocks the window and runs files one after another. Instead, UploadFile will take a callback that receives the worker's error. It is raised from RunWorkerCompleted, which fires on the caller's thread, so adding the file back to FilesToAdd and showing a MessageBox there is fine. The immediate removal stays, so the list keeps showing only files not yet started or whose upload failed. The comment on the outer catch should say "started" rather than "uploaded". A returned file probably lands at the end of the list, not in its old position. If several uploads fail, each one shows its own message box.

For the password, string.Compare with default arguments is culture-sensitive and may treat some characters as equal or skip them. CompareOrdinal compares the two hashes character by character. The admin password check elsewhere needs the same change. A test should show that two hashes differing in a single character do not match, and that a failing upload puts its file back on the list.